The transfer search's date-range validation lets a search through when only one of the two filter dates is filled in, so the blank date's empty text gets parsed as a date. The search should refuse to run unless both start and end dates are given.

In validBusca the guard throws ExceptionFP("Informe ambas as datas de filtro.") only when txtSearch_DataIN and txtSearch_DataFN are both blank, because the two IsNullOrEmpty checks are joined with &&. If just one is blank, the guard passes, and App.getDateTimeEdit receives an empty DisplayText. Its behaviour on empty input still needs a look, but either way the resulting dtmDataIN or the end date is not a value the user chose. The message itself already says both dates are required, so the condition simply contradicts it.

The fix is to join the checks with || so the guard fails when either date is blank. The existing exception and message stay as they are, and the comment needs rewording to match. Tests should cover four cases: both dates blank throws, start only blank throws, end only blank throws, and both filled reaches getDateTimeEdit without an exception.